The UI and data test methods carry scenario-code prefixes such as T1_, S10_, A4_, B3_ and V2_. The codes no longer match anything reliable. Two storage tests both start with S10_. The task test prefixed T5_ sits after T14_ and seeds its data under a "T14" label. The rest of the method name already says what is being checked. The prefixes clutter test output and make people think the numbering means something. The test methods should be named by behaviour alone, across all the test classes, and should still be discovered and run exactly as before.

Every [Fact] in the task tests starts with a short scenario code followed by a descriptive sentence. Examples are T1_TaskListShowsTheOperatorsCountersAndACounterListsItsTasks and T15_MailHelpShowsAndCanBeTurnedOff. The storage, air, van and base test classes follow the same pattern with S, A, V and B codes. The descriptive part is already a full statement of the behaviour under test, so the prefix adds nothing that the name lacks.

The real problem is that the codes have drifted. In the task class, the method prefixed T5_ comes after T14_, and its body creates a task with the text "T14关联". Storage has two methods that both start with S10_: one for the stock-in path and one for the order-screen export. The numbers are also out of order in the file (S1, S10, S10, S14, S8, S15). Anyone who reads a test report and tries to map a code back to a checklist will be misled. Renumbering would only begin the drift again the next time a test is added or split. Dropping the codes removes that maintenance burden.

I will strip only the leading code and its underscore and keep the descriptive remainder unchanged. Underscores that are part of the description stay, such as the one in SaveOperatorWithRoleAndDetail_ThenVerify and SessionSavedAsLoginDoes_LogoutStampsIt. I am deliberately leaving the seed strings inside the bodies alone, such as "T2检索", "T3列表" and "T13业务号". They are unique-text markers for the data each test inserts, and renaming them gains nothing and risks breaking lookups.

Before I strip the codes, I have to check that no two methods in the same class end up with the same name. The two S10_ storage methods become StockInFromTheWaitingListStoresTheProductsAndFinishesTheOrder and OrderScreenExportWritesTheStockInSlipFromItsTemplate, which are still distinct. I need to check every other class the same way. I should also look for anything that depends on the old names. A custom test-case orderer that sorts by method name would change run order, and so could a shared fixture whose state one test leaves for the next. xUnit does not order by name by default, so this is probably fine, but it needs a look. Beyond ordering, CI filters, run scripts or documentation may select tests by a prefix pattern such as "T1_" or by a full method name. Those would quietly stop matching, so I need to search the repository for them.

The rename has to cover every test class that uses the scheme, not only the task tests. That includes the Storage, Air (air and van jobs) and Base classes, plus any further test files that follow the same convention. It makes sense to do them all together so that no mixed naming style is left behind. Only method identifiers change; no test body, assertion or helper is touched.

There is no behaviour change to pin down with a new test. The check is that the project compiles and that test discovery finds the same number of tests in each class as before. Every method should still be a [Fact], and no name should still start with a letter-digit-underscore code. A careful review of the full list of discovered names after the rename should confirm that no names collide and that no test went missing.